The dash flag widget shows "SERVICE" whenever the service-allowed bit is set, and that bit stays on for long stretches of a session. While it is set, real flags such as black, yellow, blue or green never appear. Service should only show when no actual flag is out, so drivers see the flags that matter.

The flag-resolving method in DashWidgetControl checks bits in order of priority and returns on the first match. Today the 0x00040000 check, which returns "SERVICE" on orange, sits with the penalty-type states right after "REPAIR". Only scoring-invalid, disqualified and repair rank above it. Every later check — the black flag at 0x00010000 and the ones after it down to green, set and ready — is skipped while that bit is on. That is the cause. Service-allowed is a persistent status bit, not an event flag. Ranking it as a top-priority flag hides everything below it.

I could mask the bit out entirely. But the driver still gains from knowing service is allowed when nothing else is showing. So I'm moving the check to after READY (0x20000000) and before the IsConnected fallback, with a comment saying why. The label and colours stay the same. The catch is that SERVICE still outranks OFFLINE. That is probably fine, because a set bit implies live data. A test should set 0x00040000 together with a flag such as 0x00010000 and expect "BLACK FLAG". A second test should set 0x00040000 alone and expect "SERVICE", not "CLEAR".